In the pre-autograph session, wave 6 hands off to wave 7 after placing a single fan instead of repeating. Wave 6 should keep spawning fans at its own depth until its fan count check decides whether wave 7 starts or the session ends.

In `fan_Spawn_6`, both normal-path else branches set `randomY = -650` and call `fan_position()`. They then schedule `fan_Spawn_7` rather than `fan_Spawn_6`. The comment defends this on the grounds that `fan_Spawn_7` keeps the `fan_N > 42` count running. But the row check at the top of `fan_Spawn_6` is never evaluated again. After one fan at wave 6's depth, every later fan probably comes from `fan_Spawn_7`'s own logic and depth. The wave-6 check never gets to choose between moving on to wave 7 and ending the session.

The fix is to have both branches re-invoke `fan_Spawn_6` with the same delay, `0.1f - (0.1f * schedule_controll.speed_buff_f)`. The other option is to copy wave 6's placement into `fan_Spawn_7`. I won't, because that would tangle two waves together. The stale comment also needs replacing. Both branches must change, or one path still jumps ahead. A test should confirm that fans in wave 6 keep getting Y −650 on repeated calls. It should also confirm that wave 7 or the session end begins only once `fan_N` passes 42.